Every time the combo box popup opens, a new layout handler gets attached to its chrome, and none of them is ever detached. Handlers pile up, and placement logic runs more times per layout pass the more often the popup is opened. Each open should leave behind no leftover placement work after the popup closes.

Right now, when the popup opens and sdsc is found, I subscribe a lambda to sdsc.LayoutUpdated that calls HandlePlacement(popup, sdsc, cb). It is anonymous, so nothing can ever unsubscribe it. After N opens, sdsc carries N handlers. Each layout pass then recomputes placement N times. It also keeps popup, sdsc and cb captured for as long as sdsc lives. The comment even says a handler is added on every open.

The fix is to keep the lambda in a local EventHandler so it can be removed. I also add a second handler on popup.Closed that detaches both the layout handler and itself. The closed handler has to be declared null first so the lambda can refer to itself. I chose Closed over a flag or a single shared handler because the next open attaches fresh handlers with their own captures, so the pairing is always one to one. I add using System for EventHandler. To test it, I would open and close the popup several times, then check that HandlePlacement runs once per layout pass while the popup is open and not at all after it closes.